The view model behind the "account deleted" success screen cannot be set up with the services it depends on, so its confirm-logout action has nothing behind it. It needs to be buildable like the other profile and biometrics screens, so that confirming logs the user out.

Right now DeleteAccountSuccessViewModel declares readonly service fields, such as _notificationService, and a get-only ConfirmLogout command, but it has no constructor. Nothing ever assigns those fields or creates the command. Its base class takes a task manager factory, a cache update service and an SCA manager, so without a constructor that passes those on, the class probably does not even build. The screen could then never be resolved, and ConfirmLogout would stay null.

I'll add constructor injection in the same shape I'm giving EditPasswordViewModel and the Biometrics view models. It takes the three base services and forwards them to base. It then assigns the event tracker, navigation, logout and notification services, and builds ConfirmLogout with Command.Async over ExecuteConfirmLogoutAsync. Property injection or lazily creating the command doesn't fit, because readonly fields and a get-only property can only be set in a constructor or an initializer. The Sca, Services.Cache and Utilities usings are needed for the new parameter types.

The DI registration for this view model probably still needs a look. A test should resolve the view model with mocked services and check that ConfirmLogout is not null. It should also check that executing it reaches ExecuteConfirmLogoutAsync; what that method calls on the logout and navigation services still needs confirming before writing the assertion.